The push-notification test loads the installed Android app (009) by working out its own path from the test output directory. The same lookup already exists in the launched-app test helper. Keeping two copies means they can drift apart. The test should find the app the same way the rest of the suite does.

The test A_push_built_with_the_app_s_resources_finds_its_layout_and_views_by_name currently works out the app's location itself. It takes the test assembly's directory and reads the configuration name from that directory's parent. It then climbs five levels to the repository root and calls Assembly.LoadFrom on 009_SolrivexAndroid/bin/<configuration>/net10.0/Solrivex.Android.dll. LaunchedApp in Solrivex.Tests.Start has an App() method documented as "the app (009) as the device has it installed", and it begins with the same output-directory and configuration lookup. I expect it resolves the same DLL, but I still need to check its remaining lines to be sure the path matches.

App() is private today, so I will make it internal and call it from this test. I will then drop the System.IO and System.Reflection usings if nothing else in the file needs them. The test should still create ApkResources from the loaded assembly and find the layout and views by name, which proves the shared lookup returns the right assembly.